Under Mono, when a laser response arrives on the serial thread, listeners that are Windows Forms controls without a window handle yet (a window still being built, or a hidden control) create that handle on the serial thread. On .NET this work ends up on the windows' thread. The listeners should get the update on the right thread under Mono as well, so the UI is not broken by cross-thread handle creation.

Today OnLaserUpdated builds one LaserUpdatedEvent and walks the invocation list of LaserUpdatedEvent. It skips any handler whose Target is a disposed Control and calls every other handler directly on the calling serial thread. That already covers closed windows, whose BeginInvoke throws under Mono. A control whose handle is not yet created is not covered: the handler presumably calls BeginInvoke or Invoke on itself, and under Mono that creates the handle on the serial thread, which ties the control to the wrong thread. I can't ask the control to marshal itself, because that is what forces the handle. So I borrow a form that already has a handle, the first entry in Application.OpenForms, and BeginInvoke the handler there with null and the event. That puts it on the windows' thread.

The direct call stays for non-control listeners, for controls that already have a handle, and for the case where no open form exists or the first form has no handle yet. In those cases there is nothing better to marshal through. The disposed-control skip still comes first. A test should check that a handle-less control's handler runs on the UI thread, and that disposed controls are still skipped.